The Math Race test for a failed drag only checks a pair of neighbouring gems whose sum is over the task number. A sum under the task is also wrong. Either way the fuel bar should not refill, no move should be counted, and the task should stay the same. The test should cover any non-matching sum, and its name should say so.

Today the test starts StandAloneMathRace and runs 60 frames. It then records taskNumber, session.modeMovesCount and the logicProgressBar value. It picks the first cell that has a neighbour where the two gem values add up to more than the task, and drags that pair. After the drag it expects no logged errors and an unchanged task and move count. Because of the "greater than" condition, it only covers overshooting. The point is really about a wrong sum of any kind. The search is probably also at risk on a board where no neighbouring pair exceeds the task, since Cells.First would then throw and never reach the assertions.

I plan to change both conditions, for the first cell and for its partner, to "not equal to the task". They must use the same test, or the partner search could miss the neighbour that qualified the first cell. The name becomes WrongSumNeitherRefillsNorCountsAMove. It should still pin down three things: no errors, the same taskNumber, and the same modeMovesCount after the drag. The fuel check later in the test probably needs a look to confirm it still holds when the sum falls under the task.